The SOC limit setup uses "based on" mode names (Battery, ChargeEnable, ChargeSoftStart and the discharge versions) that don't match the primary/alternative wording the scheduler and status icons use. The two alternative-rate modes also report active only at soft start, not when the limited power rate is in effect. The names should be consistent, and the indicator should reflect the limited power rate.

Today CurrentBasedOnState switches over SocLimitBasedOnModes. Battery maps to ControlCriticalStatus.IsBattOkState, and ChargeEnable and DischargeEnable map to each status's IsOnState. The two soft-start modes compare AltPowerRateState with PlcPowerRates.SoftStart. The "alternative" rate is the limited power rate, which the status icon code labels with the limp tooltips. Checking for SoftStart therefore probably leaves those modes showing false when the alternative rate really is active. I'm renaming the members to CriticalOk, ChargePrimary, ChargeAlternative, DischargePrimary and DischargeAlternative. The alternative modes will compare against PlcPowerRates.LimPower, which replaces Limp as part of the same naming pass. That pass also renames SchedulerOptionTypes.ChargeAlt to ChargeAlternative, BitPosition to Zero..Three, and TransportModes to None and MQTT. I'm renaming outright rather than keeping the old names as aliases, because two names for one value would blur the mapping again.

Behaviour is otherwise unchanged. The five mapped modes still read _data and throw if no cache is mapped, and any other mode still returns false. I'll update the comment to say CriticalOk. Bindings, resource keys and any persisted settings that refer to the old member names or values need a look. A test should check each mode against a prepared cache. The alternative modes should be true only for LimPower and false for Normal and Off, and unmapped modes should return false with no cache.